A bounding box built from several boxes comes out as just the first box rather than enclosing all of them, and it may also change the first box. Separately, splitting a box around an inner box gives a final piece that overlaps the inner box. Both should produce correct geometry without side effects.

The constructor that takes several bounding boxes sets MinimumPoint and MaximumPoint directly from the first box's LeftLowerCorner() and RightTopCorner(). It then calls MinimumSize and MaximumSize on them and throws away the results. If those methods return a new point, which seems likely, the result is never widened past the first box. If the corner accessors return the box's own point objects, sharing them could also let later changes leak back into the first box. The fix is to DeepCopy the first box's corners and assign the return value of MinimumSize and MaximumSize on every loop pass. That works whether those methods mutate or return a new point, so I don't have to rely on either behaviour. Size is already computed from a copy of MaximumPoint.

In the splitting code, the last returned box runs from boundingBox's LeftBottom corner to this.MaximumPoint, so it covers the inner box. It should start at boundingBox's RightBottom. Tests should check that the union of two disjoint boxes spans both, that the input boxes stay unchanged, and that the split pieces do not overlap the inner box.